A value pushed with the QUICK ease type overshoots. Over its first fifth it climbs to twice the requested value, and over its last fifth it falls past zero toward the negative. It should ramp smoothly from zero to the value, hold, then ease back to zero.

In the QUICK branch of the update, `t = mTime / mDuration`. Below 0.2, the value is `t * 10f * mValue`. Above 0.8 and below 1, it is `mValue - (t - 0.8f) * 10f * mValue`. A ramp covering a span of 0.2 needs a slope of 1/0.2, which is 5. With 10, the value reaches 2·mValue just before t hits 0.2, then drops straight to mValue in the hold segment. The ramp-down likewise heads toward -mValue as t nears 1 instead of toward zero. I change both factors to 5f. The 0.2 and 0.8 thresholds stay as they are, so the shape keeps its timing and only the slopes are fixed. Both ramps now meet the hold segment at mValue with no jump.

The test should check a point inside each ramp, not just the hold. With value 10 and duration 1, an update of 0.1 should give 5. A further 0.85, bringing t to 0.95, should give 2.5. The old code would give 10 and -5 at those points.